The update code in the Outlook toolbar fetches its localized strings with bare numbers, for example GetText(languageID, 25) for the "retrieving update information" message and 27 for "finished". Nobody can tell from a call site which message is meant without opening the text tables, and it is easy to pass the wrong number for a similar message. I'd like every text lookup in the update manager to say which message it wants by name, with the same text showing up for users as today. This is part of a wider cleanup of numeric text IDs across the toolbar.

Today the update manager calls AddinModuleTextResources.GetText with integer literals. Both the download path and CheckForUpdate use 25 for the retrieving-information progress text. They use 27 for the finished text. 26 is the downloading-file text, formatted with fileEntry.Filename. 30 is "an update exists". 31 is the new-version description, formatted with the product short name and a "v"-prefixed version string. The numbers carry no meaning at the call site, and 27 and 30 sit side by side in one ternary, so a swap there would go unnoticed.

I want to replace each literal with a named ID exposed on AddinModuleTextResources. The names should describe the message: TextIDRetrievingUpdateInformation, TextIDDownloadingFilename, TextIDFinished, TextIDAnUpdateExistsForTheToolbar and TextIDNewVersionIsAvailableForUpdate. I'll keep GetText's signature as it is. Switching to an enum would force changes on every caller at once, and the same cleanup is already being done in other files with TextID names passed to the existing GetText, such as the update form and the settings dialog. Matching that keeps things consistent. Each new name has to map to exactly the number it replaces, or a user sees the wrong message. The string.Format calls for 26 and 31 depend on their placeholders, so those two need extra care. A wrong mapping there could also throw a FormatException, not just show the wrong text.

The same numbers appear elsewhere. The update form uses 24, 25, 28 and 29, and the settings dialog uses 11 and 35 through 46. It makes sense to define all of these IDs in AddinModuleTextResources together and convert those callers in the same pass, so no bare literal is left pointing into this table. The sender filter text class has its own table with its own ID type. Its entry 0 is being named separately, and I shouldn't mix the two tables up. Whatever the constants end up being, their values must be exactly the old integers, since the text tables themselves stay indexed as before.

A test should walk every named ID and check it resolves to the same string as the old literal for each supported language ID. It should also run string.Format on the downloading and new-version entries with sample arguments, to confirm the placeholders still line up. Beyond that, the progress values (15, the per-file step, 100) and the sleeps should stay as they are. A quick manual check of the update dialog is enough.